When a three-way merge keeps a local subtype instance and copies the incoming values onto it, any list property on that instance is never updated, so nested lists silently keep stale local contents. Those lists should take the merged contents, while still keeping local subtype items whose ids match.

Right now, when the merge keeps `mine` and copies each writable property from the incoming `item` by name, it skips every property whose type `IsList` reports as a list. The skip exists so that nested lists don't lose the subtype items held on the local side. The cost is that additions, removals and edits to those nested lists never reach the kept instance. Copying the incoming list outright would fix that, but it would swap local subtype items for base-type ones.

So for list properties I want to reuse the same idea as the outer level. If the local value is an `IList` and the incoming value is an `IList`, I call `TryKeepSubclassItems(nested, nestedItems)` so the local list is updated in place and keeps matching subtype items. If that helper returns false, or either value isn't an `IList`, for example a null local list, I fall back to `SetValue` with the incoming value. Non-list properties are copied as they are today. I still need to check what `TryKeepSubclassItems` does to `nested` when it returns false, since that is the case where I overwrite afterwards. Tests should cover three things: a nested list gaining and losing entries, a subtype item surviving an id match, and a null local list.